The floating building-status widget on the local map is anchored to the building's label. It should track the building's progress indicator instead, so the overlay sits over the part of the building it describes. This should also keep working now that the building-state-changed event is only offered by the client-side local map warnings type.

Right now the screen subscribes to LogicContext.LocalMapWarnings.BuildingStateChanged when it initializes and unsubscribes on teardown. It points _followTarget.Target at BuildingVisual.Label.transform, and the camera is taken from LocalMapGameMode.LocalMapCameraViewport.TargetCamera. Since the warnings object is now probably typed as a shared interface or base without the event, the subscription no longer compiles. It has to go through Client.LogicContext.Warnings.ClientLocalMapWarnings. I am casting at both the subscribe and unsubscribe sites. I am not changing the LogicContext property type, because that would ripple into the other files that use it. A hard cast throws if some other implementation is ever injected. On the client that should not happen, and failing loudly is better than silently missing state updates.

I am also switching the follow target to BuildingVisual.ProgressIndicator.transform. The camera, UICamera and FadeActive settings stay untouched. ProgressIndicator needs to be present on every BuildingVisual, or this path will hit a null.

A test should check that the widget follows the progress indicator. It should also check that state-change events arrive after initialization and stop after teardown.